Activities with zero duration, such as milestones, do not behave like other bars in the Gantt chart. Their start and end symbols and their text labels are not drawn, clicking them finds nothing, and the bounds used for symbols and text come back empty, so users cannot see or select them. A zero-length activity should get its symbols, text and hit testing like any other bar. It should have no bar body of its own, because its width is zero. Callers should also no longer have to handle a null hit-test result; an empty result should simply mean "nothing was hit".

Every place in the bar style that computes the normal bar rectangle bails out when `IsEmpty` is true. This happens in `GetBarBounds`, `GetBarAndSymbolBounds`, the text rectangle computation, `HitTest` and `Paint`. `RectangleF.IsEmpty` is true when the width or the height is not positive. A zero-duration activity has a real vertical position and height but no width, so it is treated exactly like a row with no bar at all. That is the cause: the test mixes up "no row" with "no length". Symbols sit at the bar's edges and text is placed relative to the bar. Neither needs a positive width, so dropping them is wrong.

The fix is to test only `Height <= 0` in these places. A missing bar still shows up as zero height, so a row that really has no bar still returns early. In `GetBarAndSymbolBounds` there is one place where width does matter. Asking the bar renderer `_bar.GetBounds` for the bounds of a zero-width body makes no sense for the union with the symbol rectangles. So I only call it when `Width > 0` and use `RectangleF.Empty` otherwise. The start and end symbols from `SymbolRect` are still computed from the zero-width bounds. `GetBarBounds` itself keeps calling `_bar.GetBounds` for zero-width input. That is probably harmless, but I should confirm the renderer copes with a zero width, and that the paint path draws nothing odd for a zero-width body.

In the text painting path, the intersected text rectangle really is empty when it has no area. There I write out the width and height checks directly, which behaves the same as `IsEmpty`. That way the whole file consistently uses explicit conditions, and a reader does not assume the looser height-only rule applies there too.

Separately, `HitTestInfo` becomes a struct. A hit test always produces a result, and "nothing hit" is already expressed as `HitTestType.None`, so a null reference is a second, redundant way of saying the same thing. With a value type, `GetEditAction` can drop its null check and only look at `type`. This relies on `default(HitTestInfo)` meaning "none". I need to check that `HitTestType.None` is the zero member of the enum; otherwise a default struct would report a real hit. Struct constructors must assign every field, so the two-argument constructor sets `barBounds` and `point` to empty. The one-argument constructor chains to it with a null style instead of assigning `type` alone. Turning a public class into a struct is a breaking change for callers. Any code elsewhere that compares a `HitTestInfo` to null, or that stores one and mutates it expecting reference semantics, has to be found and updated. Inside this file, `HitTest` builds a local, sets `barBounds` and `point` on it and returns it. That still works with value semantics.

I considered keeping `IsEmpty` and instead giving milestones a minimum width in `GetNormalBarBounds`. That would distort the hit area and the edit-action edges in `GetEditAction`, which reads `bar.Left` and the other edges of the stored bar bounds. Fixing the condition keeps the geometry honest.

Tests should cover a zero-duration activity on a visible row. `GetBarAndSymbolBounds` should be non-empty and cover the symbols. A hit on the symbol should return a type other than None. The text rectangle should be non-empty when there is text. A row with zero height should still return early everywhere. `default(HitTestInfo).Type` should equal None, and `GetEditAction` given a default value should return `EditAction.None`.